The client code refers to march kinds by a mix of names that no longer line up with the march kinds the shared API defines. Examples are Spy, Attack, Defense, SimpleTransports and AllianceHallReinforce. The map provider that picks march prefab paths and march colors needs to use the current API march kind names. The goal is that it builds against the renamed enum and still chooses the same prefab and color for each kind of march.

The provider has two switches on MarchKind. The first builds a prefab path. Spy and SimpleTransports map straight to "Prefabs/Marches/{marchKind}". Attack and Defense add a suffix chosen by GetMarchPrefabIndexByCitadel from the owner's citadel level. Gather, AllianceHallReinforce and ReturnHome share a third branch. The second switch picks a MarchColor, starting from Gray. Defense, Spy and AllianceHallReinforce share one branch, Attack has its own, and ReturnHome, Gather and SimpleTransports share the last. The enum has been renamed, so of these old case labels only Gather and ReturnHome still match.

I map Spy to SpyMarch, SimpleTransports to TradeConvoyMarch, Attack to ArmyMarch, Defense to JoinAttackMarch and AllianceHallReinforce to ReinforcingMarch. Gather and ReturnHome keep their names. I rename the labels in place and leave the branch structure alone. That way each kind still falls into the same color and prefab group.

One catch: the first two prefab branches put marchKind itself into the path. The new names therefore produce paths like "Prefabs/Marches/SpyMarch" and "ArmyMarch_N". The prefab assets at those paths probably need renaming or a check, or loading will fail quietly.

The other client files are being moved to the same names, such as the choose-army tab, the watchtower item and the aggressive-march helper. I should look over any remaining uses of the old names.

A test should confirm two things. Each renamed kind should resolve to the expected color for self, clan and other owners. Each kind should also produce a prefab path that actually loads.